The test suite reaches into private serialized fields of components through reflection in more than one place. The floating-text pool test carries its own field-setting helper, and a background pause test repeats the same lookup inline. I want every test to go through one shared way of reading and writing these fields, so the reflection code exists once and fixes land in one place.

Right now the pool test keeps a private static SetField. It starts at the target's runtime type, calls GetField with Instance, NonPublic and Public, and walks up BaseType until it finds a field, then sets it. The test uses it to fill _objectPrefab, _objectParent, _objectAmount and _shouldGrow on FloatingTextPool. It never checks for null after the loop, so a misspelled name ends in a NullReferenceException rather than a clear message. The background test does a single-level GetField on BackgroundManager for _dateTimeWhenPaused, and it needs both a read and a write.

I am replacing these calls with SceneKit.Set and SceneKit.Get<T> from ClickerFishing.Host, so the System.Reflection import goes away in the pool test file. Whether the shared helper also walks base types still needs a look. FloatingTextPool probably inherits its pool fields from a base class, which is why the local helper walked up the hierarchy. The four Set calls here only keep working if the shared one does the same. While in that host file I am also dropping the unused MakeButton helper. The pool test's assertions stay as they are: two children after Init, and three after the null and prefab returns.